Several stock-master routines misbehave. Editing a voucher overwrites its machine id with the current machine's, unlike the stock-voucher save. The 'CS' catalogue shows zero in and out totals. Generated stock-balancing lines zero out Qty but leave size columns unsigned, and their date depends on the machine's regional format. Back-filling item_color fails for rows with several colour ids. Some readers stay open, which can break later queries on the same connection. Updates should keep the original machine id, totals and sizes should be correct, and every colour id should be registered.

The save routine that rebuilds the stock-master list always sets MacId__S_MacId from oGlobal.MacId. It does this even when SaveFlag marks an update, and the existing comment says this differs from SaveFor_StockVoucher. So editing a voucher on another machine silently changes which machine it belongs to. The fix keeps the current machine's id only when SaveFlag is "New" and otherwise uses the MacId parameter the caller passes. That matches the other save path instead of inventing a third rule. Every row is still sent with SaveFlag "New" afterwards, which I leave alone. I probably need to check that every caller passes a real MacId when it updates.

ReadAll_ForStockVoucher_DataTable_Catalogue lists 'CS' vouchers. Its two LEFT JOIN subqueries, though, sum S_QTY from rows where S_VOUCHERTYPE = 'S', so the in and out totals only show up when an 'S' voucher happens to share the S_ID. Both subqueries should filter on 'CS', with the same S_QTYSIGN split and grouping. The doc comment needs rewording to say the totals now come from the voucher's own rows.

The routine that builds balancing 'S' lines from a stock table has two faults. First, it sets the date by formatting billdate as "dd/MM/yyyy" and parsing the string back. Under a culture that reads month first, this probably swaps day and month or throws. Taking billdate.Date drops the time without the string round trip. Second, the size columns S through 4XL copy the raw in-minus-out balance, while Qty is flipped on a '+' line. For sizes to net to zero the way Qty does, they need the same flip. I base it on the item's QtySign__S_QtySign, which is probably set just above, before the sizes. A '+' line multiplies by -1 and anything else by 1. I still need to confirm the sign is assigned before this point, because otherwise the default char would never equal '+'.

insert_ItemId places S_ColorIds straight into both the IN clause and the VALUES list. A value like "3,7" checks fine but turns the insert into four columns. The count also covers several ids at once, so if any one of them already exists, the missing ones are skipped. Splitting on commas, dropping empty entries, and checking and inserting each id separately fixes both problems. A single-id value behaves exactly as before. The connection is still reopened with ConnectForReader(1) on insert, which I keep.

Several reader methods return a list or a value while the MySqlDataReader is still open. On a shared connection, the next command then fails because a reader is already open. I close the reader just before each return. In GetInvNo the reader is declared inside the try, so the catch block cannot reach it. I move the declaration above the try, initialised to null, and close it in the catch when it is set. A finally block would be tidier, but an explicit close keeps these methods consistent with each other.

Tests should check the following. An update keeps the supplied MacId and a new save takes the machine's own. A 'CS' voucher's catalogue row shows its own in and out sums. On a '+' line, each size column comes out negated along with Qty. The bill date keeps day and month under a month-first culture. A row with S_ColorIds "3,7" adds both pairs, and a rerun adds nothing. Calling two reader methods back to back on one connection does not fail.